When an item appears on more than one row of an order, each accepted invalid serial for that item gets a picking serial created for every matching row. That duplicates serials. Each accepted invalid serial should produce exactly one picking serial, attached to the first row that matches its item.

Right now, when AcceptedInvalidSerialList has entries, the code loops over orderDetailList. For each order detail it adds a new a_picking_serial for every invalid serial whose ItemMasterId equals the detail's ItemMasterId cast to ulong. If two rows share an item, the same invalid serial matches both, so it is recorded twice under different PickingDetailIds. The comment even describes that as the behaviour. I want each serial handled once, on the first row that matches.

The smallest fix is to track which request entries have already been used, with a HashSet of the serial objects. I add to it inside the Where filter, so the first match claims the serial and later rows skip it. Because && short-circuits, the Add only runs when the item already matches, so a serial is never marked as used on a row it doesn't belong to. The set compares by reference, unless the request type overrides equality, which still needs a look. That means two distinct request entries with identical values still each produce a serial, which seems right. I'll update the comment too. A test should cover an item on two rows with one invalid serial and expect exactly one picking serial, on the first row's PickingDetailId.